The referral entity covers only the progress and commission side of a referral. Staff cannot record a title, a free-text note, a referral number, the date of the referral, its workflow state, its payment state, or who raised it. The referral also cannot be read together with its student or category. The "point" field is labelled as reward points, but it is really a settlement cap expressed as a percentage of the basic amount. We need these fields, a simple way to create a referral from its basic details with title and note length limits, and clearer settlement documentation.

Right now `Referral` is an audited, multi-tenant entity. It holds progress values, a `Proportion`, a `Point` typed as `double` and documented as reward points, a `BasicAmount`, a `ReferralType` and a `SettlementState`. It carries `StudentId`, `AppUserId` and `ReferralCategoryId` as bare foreign keys. Its main constructor takes the full progress-oriented parameter set. The existing doc comments already say that another constructor leaves `KeyResult` and `ReferralName` null, and that this constructor relates none of the progress values, `Proportion` or `Point` to each other.

The need is twofold. First, a referral as staff enter it is mostly a record: a title, a note, a number, a date, a state, a payment status and a creator. None of those exist. Second, the `Point` documentation is misleading. Its real role is a percentage cap on `BasicAmount`: a basic amount of 1000 with a point of 15 allows at most 150 to be settled. I'm rewriting that summary with the example and changing the type to `float`, both in the property and in the existing constructor's `point` parameter. The `SettlementState` comment also gets a note: the settlement event handlers leave `Closed` alone and only switch between `SettlementInProgress` and `SettledInFull`. That rule belongs next to the property so nobody treats `Closed` as just another state the handlers manage.

I'm adding a second constructor instead of stretching the old one. The old one is shaped around progress tracking, and every caller of it would have to invent values it doesn't have. The new one takes id, basic amount, referral date, point, the three optional foreign keys, note, referral state and title. It runs `Check.Length` on note and title against `ReferralConst.NoteMaxLength` and `TitleMaxLength`; I still need to confirm those constants exist in the referral constants class. `Check.Length` accepts null, so both stay optional. This constructor leaves `KeyResult`, `ReferralName`, `ReferralNumber`, `PaymentState` and `CreatorUserId` at their defaults, and callers or app services have to set them afterwards. The `[CanBeNull]` annotations on value-type parameters are informational only.

I'm adding `Student` and `ReferralCategory` navigation properties beside the existing ids. This lets the navigation-property repository query project them instead of joining blindly. That needs the `Students` namespace imported, and the `[CanBeNull]` annotations need `JetBrains.Annotations`. `AppUserId` keeps no navigation here.

Other places need work too. The EF Core mapping has to configure the new columns with the same max lengths, the new enums and the relationships, and that means a migration. The repository filters `pointMin`/`pointMax` as `double?` against a property that becomes `float`. That comparison should still translate, but it needs a look, along with DTOs, app services and any code that passes a `double` for point to the old constructor, which will no longer compile without a cast. `CreatorUserId` sits alongside the audited `CreatorId`, so I should check which one the UI and handlers actually read.

Tests should pin down several things. The new constructor assigns every argument to the matching property. A title or note over its max length throws. Null title and note are accepted. A referral can be saved and reloaded with its student and category attached. Storing a point of 15 as `float` round-trips without drift.